Four test classes (start, UI widgets, windows, UI framework) each open their constructor with the same copy of the "fresh process" setup. That setup sets the BinaryFormatter switch, creates or reuses a temp-dir session, deletes persistent data, resets the engine loop, clears the launcher status and result, and nulls the CAppClient instance. The copies can drift apart. There should be one shared reset that every suite uses, each keeping its own temp-dir prefix.

Today each constructor does the same things. It enables the unsafe BinaryFormatter switch and creates its static s_Session under a prefixed temp folder if none exists yet. It then applies the session and wipes Application.persistentDataPath. Finally it calls EngineLoop.Reset, sets Launcher.Inst's Status and Result back to None, and nulls CAppClient.Inst through reflection. Only the prefix differs: "start-tests-", "uiw-tests-", "wnd-tests-" and "ui-tests-". I'm putting this in a public static method on StartTests, since StartTests is the most basic of the suites. It takes the current session and the prefix and returns the session it may have created. Each class keeps its own static field and assigns the result back. A shared base class would also work, but it would force the classes into one hierarchy.

Order matters. In StartTests the logMessageReceived subscription has to stay after the reset. The other constructors keep their own steps after the call, such as VoiceManager.onUpdateRecordPermission, Logged and FirstScene.Load, in the same order as now. Tests should show that each suite still reaches a launched state from empty persistent data. They should also show that a session created once per class is reused on later constructions.